The type-inference resolver that picks string, int, double or bool for untagged YAML scalars uses meaningless out-variable names like result, result2 and result3. These make the parsing chain hard to follow. They should be renamed to descriptive names without changing any inference behaviour.

InferTypeFromValue tries each inference in turn: int.TryParse, then a double parse (Float plus AllowThousands, invariant culture, skipping values that contain a comma), then bool.TryParse. Each one sets currentType and returns true on success. The out variables are named result, result2 and result3. That numbering says nothing about which parse each belongs to, and that matters when reading the comma and culture comment next to the double check. Only the types matter here, since the parsed values are never read. So I could switch to discards. I prefer intValue, doubleValue and boolValue because they keep the declaration style already in the file and make each branch read on its own.

This is purely a rename. The order of checks, the NumberStyles flags, CultureInfo.InvariantCulture and the comma exclusion all stay exactly as they are, so inference results cannot change. The same naming cleanup is being done in other files (curver, multline, o, the sorted-node temporaries), so this fits that sweep. Existing tests should pass unchanged. If anything is pinned down, it is that "1,5" still does not infer as double, "1.5" does, and "true" infers as bool.